The FTP login always connects on port 21 and ignores the data connection type. Installations whose server listens on another port, or that need active rather than passive transfers, cannot log in or download. Both should come from the QUATEREX.ini settings, with 21 as the default port.

Right now the credential check calls FTP.Code.setCreds and setServerAdress itself, with the port hard-wired to 21. set_login_settings repeats the same two calls, again with 21. Nothing passes ti.settings.FTP_CON_TYP to the FTP layer, so the data connection type stays whatever FTP.Code defaults to. I make set_login_settings the one place that configures the connection, and the check method calls it instead of repeating the setup. The port comes from ti.settings.FTP_Port and falls back to 21 when that value is null or empty. The connection type is passed through set_connection_type.

A non-numeric FTP_Port would make Convert.ToInt32 throw. I accept that as a configuration error. The multi-download path builds separate connections, so it has to copy Port and DataConnectionType from client, or the settings are lost there. Tests should show three things: a port where no server listens makes check_credentials fail, port 21 works, and AutoActive reaches get_DataConnection_type after login.